A married couple cannot change their ring, because the married view's couple page has no working ring page. Its button does nothing and the page's ring choices are never set up. The proposal page is also incomplete: it shows only the first of the marriage's rings, although the prefab has more ring slots. Both pages should be set up fully. The proposal page should show every ring slot as a bag cell. The couple page should open a ring page, hidden at first, where each offered ring can be picked, and the server should then make it both spouses' ring.

MarryScreen sets up the marriage prefab by hand. On the proposal page it wires only "Ring_0". It adds a MarryRingitem, replaces that item's Ringitem with a fresh GuiBagItem instance, and sets propose.Rings to a one-element array. So the proposal page shows a single ring, whatever the other ring slots hold. On the couple's page the code sets initInfoLab and swaps the Ringitem for a GuiBagItem. It does nothing for the ring-change part: no button opens couple.ChangeRingPage, and nothing fills couple.ChangeRingList or connects its buttons to OnClickChangeBtn. The player has no path to a ring change from the UI.

For the proposal page I make Rings a three-element array and run the existing Ring_0 steps in a loop over "Ring_" + i. The count comes from the ring slots, which I expect to be Ring_0 to Ring_2 in the prefab; I still need to confirm that. A loop keeps each ring's setup identical, which is better than copying the same block three times. The order matters for each ring. Wire must run first so that Ringitem points at the prefab's own cell. Then I destroy that cell and instantiate the bag's cell prefab under the ring's transform, as Ring_0 does today.

For the couple's page, "btn_ring" gets Button with couple.OpenRingPage. I move ChangeRingList under ChangeRingPage, so hiding the page hides the list as well. I then instantiate two GuiBagItem cells into the list, named "ring_0" and "ring_1", for the two rings the page offers. Each "change_" + i child of the list then gets its caption Label first and a UIButton after it. The click is an EventDelegate on couple's "OnClickChangeBtn", with one parameter whose obj is that change object. That parameter is how the handler tells which of the two buttons was pressed. The other choice would be one handler method per button, but the component already has a single method that takes the button. Finally the page is set inactive, so the couple view opens without it.

One point needs checking: whether the cell names "ring_i" and the button names "change_i" match what OnClickChangeBtn and the code that fills the list look up. They must, or the page will show empty cells. I also have to make sure the change_ children are already in the prefab's list and not made at run time. The doc comment above MarryScreen needs rewording too: it should say the proposal page has its rings, one per marriage ring, and that the couple page has a ring page.

The request side is also wrong. In MarryData, TP_CHANGE_RING is 8, the same value as TP_FORCE_DIVORCE. A ring change would therefore reach the server as a forced divorce. The ring change should be tp 11, which carries the bag item's id. The tree info request currently uses 11 and moves to 2, the kind that carries nothing. Its comment should say what each kind carries.

A test should pin down the server side. A ring change is refused before marriage. After marriage it is refused for an item that is not a ring, for a ring that is not above the couple's, and for a ring that is not in the caller's bag. A valid change uses up the ring and gives both spouses the new one. The clan run's Bruno also needs a Gold Ring in his bag, so the scripted client run can make a change through the new page.